When two points are surveyed one after the other in the same session, both end up with the same coordinates. This happens even when the GPS fix has moved between the two measurements. Each measurement should average only fresh fixes that arrive during that measurement, so that every point records where the antenna actually was. The current behaviour silently duplicates positions and corrupts survey data.

TakeEpoch asks OnGetLastPoint for the most recent reading and adds it to epochReadings on every tick, with no condition other than that it is non-null. Ticks come from a System.Timers.Timer, whose Elapsed event fires on a thread-pool thread and is marshalled back through Activity.RunOnUiThread. The last point probably stays frozen until the next fix arrives. If the timer ticks faster than fixes come in, or the ticks get ahead of the fix delivery, several epochs are copies of the same stale point. The second measurement can then be filled entirely with the fix left over from the first. The result is the identical east coordinate that the new test checks for.

I'll keep a lastReading field and count a reading only when it differs from the one taken before, compared by reference. This means a frozen point cannot pad out the epoch count; the measurement waits for real new fixes. I'll also drop the thread-pool timer in favour of a Handler on Looper.MainLooper that re-posts itself. Ticks then run on the same loop that delivers positions, with no cross-thread hop. StopTimer becomes a token swap: each run checks that timer still holds its own token and that isDisposed is false, so a stale posted callback simply does nothing. The Dispose calls go away.

lastReading is never reset between measurements, so a second measure cannot reuse the first measurement's final fix. The test should survey P1 and P2 back to back against a moving feed and assert that the stored east coordinates differ.